The test host that runs under the profiler has no way to put real load on the process. Without that, tests cannot check that the agent's realtime performance figures, such as CPU and heap, actually rise and fall with the work. I want a host command, "busy", that loads every core and holds memory for a few seconds.

The host's Main reads command words and dispatches them in a switch. There are cases such as "calls" and "pause", but none that makes the process measurably heavy. The new recorder test wants heap readings that start below 100 MB and later reach at least 200 MB. It also wants process CPU to reach at least 15 and the thread count to go above 5. With none of that load, those readings would stay near idle. I'll add a Busy(milliseconds) helper that allocates 200 one‑megabyte arrays and keeps them referenced in a list, so the heap grows and stays grown. It then runs Parallel.For across Environment.ProcessorCount iterations, each spinning on Math.Sqrt until a deadline. This keeps every core busy and probably pulls in pool threads.

Busy ends by printing "busy: held N MB". That line uses held, which keeps the list alive until the spin ends, and it gives the test a marker to wait for. I'll call it with 4000 ms, which is long enough to cover several once‑a‑second realtime records. Elsewhere, the test helper gains an optional program folder.